In BuildEmptyCard, the two labels on the empty "no purchased plugins" card are named l1 and l2. These names say nothing about what each label shows. They should be renamed to tell the title from the hint, so the card's code is easier to read and change.

BuildEmptyCard makes a CardPanel with two labels. The first is a bold 10.5pt heading, "暂无已购插件", at (24, 24). The second is a 9pt line at (24, 52) telling the user that logging in syncs purchased plugin licences and that free or trial plugins need none. Both are added to card.Controls, title first. The names l1 and l2 only give their order, so a reader has to read the Text to know which label is which. I am renaming them titleLb and hintLb. That is a local rename only. Text, fonts, locations, background and the order of the Controls.Add calls all stay the same.

The same kind of clean-up is going on elsewhere. In RefreshPreview the short variable p becomes preview. These names are all local, so no other code needs to change. There is no behaviour to test: the card should draw exactly as it did before, and a build is enough to confirm that.